In Mission30's per-frame touch check, the local variable holding each touch's converted position is named `endSwipePos`. That name suggests the end of a swipe, but the value is just the touch's current local position inside `m_Parent`. The misleading name makes the three-box hit test harder to read and maintain. It should be renamed to describe what it actually holds. Behaviour must not change.

For every touch in `Input.touches`, the loop converts the screen position into local coordinates of `m_Parent` with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It then checks that y lies between -190 and -90. After that it sets one of the `clicked` flags depending on which x band the touch falls in: between -207 and -112, between -77 and 20, or between 58 and 152. Nothing in this code tracks a swipe, so `endSwipePos` misdescribes the value, and I want to call it `localPos`. That fits the existing "本地坐标" comment and the conversion call.

This is a pure rename inside the loop body, so every comparison and bound stays exactly as it is, including the strict and non-strict inequalities. The variable is block-local, so nothing outside the loop is affected. I am doing similar clarity renames elsewhere at the same time: `m_RegionPos` becomes `m_OriginPos` in M32DragWhite, `info` becomes `coin` in Mission11, and `raceList` becomes `raycastResults` in Missions 36 and 38. Because logic is untouched, existing behaviour is the test. Touches inside each box should still set the matching flag, and a touch outside the y range should still take the else branch.